Two problems in the delivery-note screen. First, when an EBIS field such as beton dayanım sınıfı, kıvam sınıfı, klorür içeriği sınıfı or araç plaka is null, EBIS validation crashes instead of just reporting "boş olamaz". Validation should return the normal error list, with only the emptiness message for each null field. Second, preparing PDFs for the notes to be sent touches the form from the background worker, which can fail or misbehave. The progress bar's maximum should also match the number of rows the user selected, not a count that is still growing.

The EBIS validation checks each field in pairs. It first tests the field with string.IsNullOrWhiteSpace and adds a "boş olamaz" message. Then a format check runs on the same field and calls Trim, Contains or Any on it directly. If BetonDayanimSinifi, KivamSinifi, YogunlukSinifi, KlorurIcerigiSinifi, SuCimentoOrani, AracPlaka, DayanimGelisimOrani or AgrenaninEnBuyukTaneBuyuklugu is null, the emptiness message is appended and the next line throws a NullReferenceException. The user gets a crash instead of the collected error list. The comment above the block says this outright: a null field only reaches its message when it holds a string.

I want a null field to behave exactly like an empty one in the format checks. Coalescing each field to string.Empty at the point of use does that. An empty string is never longer than the limits, contains no "." or "m", and has no letters, so a null field gets only its emptiness message. I prefer this to wrapping each format check in an else branch or adding an explicit null test. The format conditions stay the same, every existing message for non-null input stays the same, and whitespace-only strings still go through Trim as before. The BetonDayanimSinifi length check appears twice, and both copies need the same guard. I also need to rewrite the comment so it describes the new behaviour.

The second problem is in bwGonderilecekBelgePdfHazirla_DoWork. This runs on the BackgroundWorker thread, but it calls frmProgress.Close() directly on three failure paths. It also calls btnGonderilecekDurumKontrolu.PerformClick() for a note that has a DurumKodu but no GibEvrakNo, and it calls DefaultXsltGetir(), which probably reads UI state. Each of these touches controls created on the UI thread, which WinForms does not allow. I'll marshal them through the form's Invoke. For DefaultXsltGetir, Invoke returns object, so I'll wrap it in a Func of ResponseInfo<string> and cast the result. Invoke is synchronous, and that matters for the status-check click. The comment says the GİB number may be filled before the document is rendered, so the worker must wait for that click to finish. BeginInvoke would lose that ordering, which is why I'm using Invoke instead.

In bwGonderilecekBelgePdfHazirla_ProgressChanged, the bar maximum is taken at index 0 from GonderilecekBelgelerPdfKaydetList.Count. That list is still being filled as notes are prepared, so the maximum is too small. Instead I'll count the rows of dgGonderilecekBelgeler whose GonderilecekSec cell is checked. I'll guard against a null Value before casting to bool, because unchecked rows may never have had a value set. The "n/total" label text still builds its total from the list count. I'll adjust the comment to say where the maximum now comes from, and that label probably deserves its own look.

Inside DoWork, MessageBox.Show still runs on the worker thread after Invoke has closed the progress form. It doesn't touch form controls, so I'll leave it alone. Still, I should check that these messages appear in a sensible order with the progress form already gone.

For tests, the validation tests should pin the null-field behaviour. A model with each listed field null should come back with the matching "boş olamaz" messages and no exception. Existing non-null inputs, like "22mm", a plate over 10 characters or a value with ".", should give the same messages as before. For the worker, the tests should cover a run that fails at DefaultXsltGetir and one where a note is missing. Both should close the progress form without a cross-thread exception. A run with a mix of checked and unchecked rows should set the bar maximum to the checked count from the start.